When several popups are opened at once, the scene should show exactly one layer per group and let layers of other groups show immediately. A popup that waited its turn must actually become visible when the one before it closes, not just start. Tests should also be able to check the whole layer stack, including which layers are waiting, in one readable assertion.

BCScene keeps its layers ordered by groupId and shows only the first of each group. When a showing layer is removed, it looks up the next layer of that group and calls StartLayer on it, but never touches its active state. Nor does MasterPopUpManager when it parents a popup under the scene: it sets parent, scale and position only. So a popup object that arrives inactive, probably a reused one, or one hidden while it waits, can start without becoming visible. The fix is to activate it in both places: in the parenting helper, and in BCScene right before StartLayer for the next layer. I prefer that to patching each popup's own start, because the scene owns the question of whose turn it is.

The current test only covers two OkPopUps in one group. I want it to mix groups: a charge popup and HisRoomPopUp should queue in one group while NoticePopUp shows at once. Ending the first should leave HisRoomPopUp at the front with nothing marked waiting. That needs a helper that prints the layers in order and tags the waiting ones. Other tests, such as the gold charge flow that now keeps GoldChargePopUp under OkCancelPopUp, should assert the stack the same way.